Our form tests and service tests each keep their own private helpers for planting a stored label in the test registry area and for reading values back from it. The two copies have drifted apart: one writes a full record the way the save routine leaves it, the other writes only Version and Lang, and the service tests can read back only Version, so they fall back to raw registry calls for anything else. I want one shared way, available to both suites, to seed a stored label and read any of its values, so both suites start from the same stored state.

Right now MainTests has two private shared helpers, Store and StoredValue. Store creates the key under TestEnv.Root plus "\Products\" plus the code and language, and writes ItemName as "stored " followed by the code, then Version, Lang and a fixed timestamp of "2024-12-01 10:00:00", inside a Using block. StoredValue opens the same key and returns any named value, or Nothing when the key is missing. ServiceTests has its own pair: StoreLocal writes only Version and Lang, calls Flush, and never disposes the key, and LocalVersion can read only Version. Because of that, the service test that checks the imported item name opens the registry key by hand.

Both suites describe the same thing, a label as SaveVeltanixData leaves it, where Version is the revision date. Keeping two versions means a change to the stored layout has to be made twice, and the copies already disagree about which fields a stored label has. The tests that compare local and remote revisions should start from the same picture of the store, whichever suite they are in.

TestEnv already owns Root and already creates the Products subkey, so it is the right home. I'll put StoreLocal and StoredValue there as public members of the module. I'm taking the MainTests form of the writer as the base because it matches a real saved record more closely, and the Using block releases the handle. The service name StoreLocal reads better at call sites than plain Store, so it keeps that name. For reading, the general StoredValue with a value name replaces LocalVersion. LocalVersion callers simply pass "Version", and the hand-written ItemName lookup in the service test becomes one more StoredValue call. I could instead keep a small LocalVersion wrapper in ServiceTests, but that would leave a second way of doing the same read, which is the thing I'm removing.

The behaviour change falls on the service tests. Their seeded labels now also carry ItemName and timestamp. UpdateOnLocalStorageSavesNewAndOutdatedLabels seeds 1001234 sl at the current revision and 1001234 en as outdated, and then asserts on versions and on the ItemName of the en label after it is rewritten. The extra fields should only make the seeded records more realistic. Still, I need to check that nothing in the service's comparison depends on ItemName or timestamp being absent. Dropping the explicit Flush should be fine, because disposing the key closes it and the write is visible to other readers straight away. I'll confirm that by rerunning the service tests, including the polling loop that waits for the 1001234 sl Version to appear.

Everything else is mechanical. In MainTests every Store call becomes TestEnv.StoreLocal and every StoredValue call becomes TestEnv.StoredValue, and the private copies and LocalVersion are deleted. After that, neither suite should open the Products keys directly. The module is named explicitly at each call site even though it is a module, so readers can see where the helper lives.

No assertion changes meaning. The colour checks, the import field checks, the rewritten Version and warnings.code after a row update, and the Null checks for labels that were never saved all read the same values through the shared reader. The one thing the suites must still pin down is that a seeded label at the same or a newer date counts as up to date, and an older one is updated, in both the form and the service, now that both start from an identical stored record.